The subscribe screen can be opened from settings, but it has no x button and does nothing on Back, so the player cannot get back to settings. Settings also still offers a Save Game button that is not wanted there. The subscribe screen should return to settings with its x or with Back, and settings should drop the save entry. That way every settings sub-screen can be left the same way.

Today the settings test walks a table of (button, screen, back button) triples. Save and subscribe carry a null back button, and the loop skips the return check for them. That null is really standing in for a missing way out. The subscribe screen's Update is empty, so neither an x nor Escape brings the player back. I'm giving the subscribe screen an x button called xDugmeSubscribe. Its Update will use the shared SettingsEkran.Klik helper on the HUD camera, and on that x, or on Escape, it calls UpaliSettings. That matches how the load screen already leaves, so I'm not writing a separate click handler. The save entry leaves the settings button list, the switch and the doc comment.

The test table should then list only screens that have a back button. With that, the null guard goes away and every row checks that its x returns to 5SettingsEkran. Back also needs pinning down. After the language screen's Escape, I tap SubscribeDugme and press Escape, then assert that settings is visible again before the final Escape leaves settings. The host setup that builds the subscribe screen has to add the new button and probably wire HudCamera and kontrolaProtoka on xmlParserSubscribe. That wiring still needs a look.